The title/intro screen has some readability problems. A float field called `x` drives the firefly ball's sine-curve drift. It is easily confused with a local `int x` in the same update block, and that local is computed and never used. The elf's vertical position is computed from a hard-coded 720 instead of the actual screen height. Some calls also carry a redundant namespace qualifier. The wanted outcome is clearer, resolution-independent code with unchanged behaviour.

Right now the screen keeps a float field `x` that serves as the angle for the firefly ball's curved ascent. Each update, while the ball is still more than 3 units below its final Y, the code raises it by 2.5, nudges X by 4 times the sine of `this.x`, and advances the angle by `curveInc`. In the same block there is a local `int x` holding the horizontal distance to `FireBallFinalPos`. Nothing reads it. It only shadows the field, which is why the code has to write `this.x` at all. I'll rename the field to `curveAngle` so its purpose is obvious, and drop the unused local. Renaming the local instead would keep dead code around.

`ElfPosition.Y` is set to 720 minus the elf sprite height. That ties the screen to one resolution. Other screens are moving their full-screen rectangles to `GraphicsData.ScreenSize`, so I'll take the height from `GraphicsData.ScreenSize.Height` as well. That matches how this file already uses `GraphicsData.ScreenCenterPoint` for the fireball target. At the current resolution the result should be identical, assuming the screen size is still 720 high. That needs checking.

The `welsalor.InputManager` and `welsalor.GameProperties` calls sit inside `namespace welsalor`, so the prefix adds nothing and can go. The references then resolve to the same types. Nothing here should change behaviour. A check should confirm the firefly still follows the same curve to the same final position, the elf still sits flush with the bottom of the screen, and pressing A still sets the controlling player.